The batch-selection right on the sow lookup is tied to enum members being retired. BatchesManagementMode's "not in batches" value and RightType's "read and update" value are being renamed or consolidated. Batch selection must still be hidden for production units without batches and fully editable otherwise.

Today IsBatchSelectedRightType returns RightType.None when PreferenceBatchesManagement.BatchesManagementMode equals BatchesManagementMode.NotBatch, and RightType.ReadAndUpdated in every other case. The summary comment states the intent: hide batch selection when the unit doesn't work in batches, make it editable otherwise. Other files appear to be replacing NotBatch with a None member on BatchesManagementMode and settling on RightType.All as the editable right. That means this property would stop compiling, or would quietly keep using an outdated value. I'm keeping the same two-way check and only pointing it at the new members, so the behaviour stays as the comment describes.

One thing still needs a look. If RightType.All grants more than ReadAndUpdated did, for example a delete right, I have to confirm that the batch-selection control doesn't expose anything extra. I should also search the project for other uses of NotBatch and ReadAndUpdated and update them together. A test should set each BatchesManagementMode value and check that only None gives RightType.None, and every other mode gives RightType.All.